In the terminal input handling, the variable holding the text echoed back after a character is inserted is named as if it always held a password. It also holds plain text when password mode is off, which misleads anyone reading the code. The name should describe what it actually holds in both modes.

After inserting a character into session.Message at session.CursorPosition, the code builds the text to echo from the cursor to the end of the line. When isPasswordState is set, that text is a string of '*' sized to Message.Length minus CursorPosition. Otherwise it is the real substring of Message from CursorPosition onward. The result is appended to session.Response, and then CursorPosition is incremented. The local is called tempPswd, but in the non-password branch it carries ordinary visible text. The name suggests sensitive content and hides that the variable is simply the echoed tail of the line in both modes.

I rename it to echoedTail and leave the logic alone. I considered inlining both branches straight into Response.Append or using a conditional expression. Keeping the variable with the existing comment keeps the two modes easy to compare. Behaviour does not change, so existing tests of echo output in both modes should pass unchanged. Since the variable is local, nothing else in the project needs to change.